Code that turns formatted values into visuals needs to know whether an element is being drawn into a bitmap or drawing context, rather than shown through normal WPF layout. Today the only way to ask is `GetPrepareForRender`, whose name doesn't say this. A clearly named public query is wanted.

Right now `GetPrepareForRender(UIElement)` in `NationalInstruments.Controls.Primitives` returns whether a render context is set on the element. Since RenderContext inherits down the tree, that is the same as the element being ready to draw itself. Callers that want to know "am I drawing into a bitmap?" have to infer that from a name about preparing for render. New code, such as the drawable text block produced by `ValueFormatterHelper` for scale labels, probably wants to ask that question directly. I'm adding `InBitmapRenderingContext` as a thin public alias that just returns `GetPrepareForRender(element)`. It takes over the existing doc comment, and `GetPrepareForRender` gets a new summary of its own.

I'm delegating rather than renaming `GetPrepareForRender` because it is public and may already have callers. Delegating also keeps a single source of truth, so the two can never disagree. A test should check that both return the same result for an element with a render context, for a child that inherits one, and for an element with none. Existing callers of `GetPrepareForRender` still need a look to decide which name fits each.